Several test classes set up the same primary teacher, DOC1985, by copying the same three lines: the `CalcolaTests.Inserisci` call with the birth date, sex, hire date, retirement date and two career rows, then an assertion that `VBLeggeArchivi.LeggeDipende` reads the record. Any change to this standard test teacher means editing every copy, and the copies can easily drift apart. The wanted outcome is one shared, documented place that inserts and reads this teacher, so every test starts from exactly the same data.

Today the tests PrevisioniAnnoPerAnno, RiscattoDal97DatiProva and TuttoContributivoCambiaCalcola in this class all call `Programma.Avvia()`. Each then repeats the same DOC1985 insertion: born 5/1/1960, "F", 5, hired 9/1/1985, retiring 9/1/2025, with career rows from 9/1/1985 (101, 0, 24) and 1/1/1996 (110, 9, 24). Each then asserts that `LeggeDipende("DOC1985")` succeeds. The same block appears in RisultatiTests, in StampaTests' private `Calcola` helper and in CalcolaTests itself. There is no problem in behaviour. The issue is duplication of what is really a single fixture.

I am putting a `Friend Shared` helper in CalcolaTests, next to `Inserisci`, and giving it a summary comment describing the teacher. A parameterised helper would add nothing, because every caller passes identical arguments. Keeping the `Assert.True` on `LeggeDipende` inside the helper keeps the current failure point: if the read fails, the test still stops there and not later in the calculation. Leaving `Programma.Avvia()` outside the helper matches the callers as they are. StampaTests uses its own `Avvia()`, so bundling start-up into the helper would not fit every caller.

Each call site becomes one call to the helper, and everything after it stays as it is. That includes `CalcolaStipPensTFR`, the form checks against 5/1/1960, and the `OpzioneTuttoContributivo` toggle. CalcolaInsegnante1985 uses the helper too, so the fixture has exactly one definition. No new test is needed. The existing tests still pin the behaviour down, as long as they pass unchanged after the refactor.